The quick-match tests build their own cut-down scenes inside the test class. They hand-make a menu, a HUD and a bare enemy carrier, and they drop ready-made shells onto the carrier. Because of this they don't exercise the game as it is really laid out. The shared scene set used by the menu tests lacks the IMGUI main menu and the multiplayer scene, so each test file invents its own copy. The multiplayer tests should instead load the real SceneMain and SceneGameMultiplayer. They should score by actually firing the player's weapons, either the minigun key or the fire button, so that the test covers what a player does.

Right now the constructor of MultiplayerTests creates its own scene world. It makes a "GameCenterAndroid" object holding a CallJava, kept across loads, and a "Game Music" AudioSource that it starts playing. It registers a "SceneMain" with a MainMenucopia that has blank skins. It registers a "SceneGameMultiplayer" with Levels, a GameMenuInfoMultiplayer HUD and a carrier that has a BoxCollider, an EnemyCarrierController with zero aircraft, and a single dummy Fire object. It also registers a "Scene1" that holds only a "GUI" object with Levels. Hit then makes a "Bullet" tagged bulletlv1 at the carrier's position with an arbitrary Danger. None of this goes through the player's aircraft or its weapons, so the test proves the scoring path and nothing about how a player reaches it.

The shared Scenes.Register is being extended to build SceneMain (the IMGUI menu, through the same KeptObjects that the dfGUI menu uses) and SceneGameMultiplayer. Once that is in place, the local registrations are pure duplication and can drift from the real layout. So the constructor becomes Scenes.Register, then LoadScene("SceneMain"), then one Step. After that I look up callJava with GameObject.Find("GameCenterAndroid"), because the scene now creates that object rather than the test. The music field goes away. The cancel test, the only one that needs it, finds "Game Music" itself before StartMatch. I keep StandIn.Platform set to Android before loading, because the menu only offers Google Play and the quick match on Android.

Scoring has to come from the aircraft in the real scene. Fire(bool button) either puts a touch at (1800, 100), where the on-screen fire button probably sits, or holds Space for the minigun. It steps one frame, clears the touches, releases Space, and then runs 1.2 seconds so the shell can reach the carrier. The values come from the scene: the minigun shell does 0.5 and the fire button uses the aircraft's danger of 10. The carrier has life 2. The first shot is a 0.5 shell, so the rival should get "50". The fire button then overshoots what is left, and the total is capped at the remaining 150 for "200". This keeps the point of the old assertion, that damage beyond the remaining life earns nothing, but now with the real danger values. I'll fix the comment to match. The exit-mid-match test swaps Hit(0.5f) for Fire(false), which is the same amount.

There are edge cases. Fire has to clear both the touches and the key after the first frame; if it doesn't, the weapon keeps firing through the 1.2 seconds and the totals go wrong. The 1.2 seconds must be enough for the flight distance in the built scene. If the aircraft's starting spot or heading changes, the assertions will show it. The constructor also has to step once after loading so the menu is drawn before the tests click anything.

Other files move along with this. MenuTests drops its own "MainMenu" registration and loads SceneMain. Its placeholder registrations for Scene2, Scene3, Scene4 and SceneTutorial also go, since the shared set now builds Scene2, Scene3 and SceneTutorial but not Scene4. The Scene4 test therefore checks the log for the "couldn't be loaded" message. TutorialTests loads SceneTutorial too.

The tests should pin down these behaviours. The points sent to the rival are "50" after one minigun shell and "200" after the fire button. The HUD shows "Score: 200". Cancelling while connecting still brings back the menu music. Exiting mid-match returns to SceneMain and posts the score so far.